The door/level transition coroutine is full of explicit casts around the transition-duration global variable: one to build it from its name, and one at every place it is used as seconds. This makes the fade and input-block timing hard to read and unlike other places that use the variable type directly. The code should read cleanly, with exactly the same fade, wait and input-blocking behaviour as today.

Right now DoorTransitionDuration is built with an explicit (GlobalVariable) cast from the string "DoorTransition", and each use casts it back with (float): in ToBlack, in the first WaitForSeconds, in inputMan.DisableFor, and in ToClear and the second WaitForSeconds, where the value is doubled. The casts add noise but no meaning. I only need to touch this file. Dropping the casts depends on GlobalVariable converting implicitly from string and to float. Because nothing else changes, I need to confirm those conversions are implicit and not only explicit, or the code will not compile. I will not add new helpers or cache the value in a local float, since reading it at each point is what the code does today.

The doubled expression needs the most care. With the cast gone, DoorTransitionDuration * 2 only works if the compiler picks the float conversion. If GlobalVariable also converts implicitly to int or another numeric type, or defines its own operators, the call could become ambiguous or quietly change type. ToBlack, ToClear and DisableFor probably take a float, but I will check for overloads that could now clash. A test should confirm that the fade to black, the wait, the extra input block, and the fade-in over twice the duration use the same values as before.